When a pet's asset load finishes after the pet table has been reset, the callback still registers the stale pet into the new table. The controller also doesn't track which pet was most recently loaded. Stale loads should report failure, and the current pet should follow loads and resets.

Right now the load callback from LoadPetFromLocalAB bails out when the loaded object is null, and checks the name again. The comment above says the table may change during the wait, and the reset method swaps `pets` for a new Dictionary instead of clearing it. So a load that started before the reset lands after it and adds a pet into the fresh table. That pet belongs to a state that no longer exists. I capture the table reference before starting the load and compare it by reference inside the callback. If the table was replaced, I invoke the callback with false and return. I use reference identity rather than a count or a name check because the reset gives a new instance, so identity is exactly the signal that a reset happened.

I also set `currentPet` to the new pet right after adding it to `pets`, before the callback runs, so callback code sees it. On reset I null it so no stale pet lingers. The declaration of `currentPet` and any readers still need a look. A test should start a load, reset before it completes, and check that the callback gets false, the new table stays empty, and currentPet stays null.